The Borland.Vcl namespace declarations are scattered with stray lone semicolons: at the top of the namespace, around the TThreadMethod delegate, after the TTypeKind enum, and after the TValueRelationship-style enum. They add noise and make the file look broken. Clean them out without changing any declarations.

Right now the namespace opens with five bare semicolon lines. Four more sit after the TThreadMethod delegate, two after the enum that ends with tkDynArray = 0x20000, and one after the enum ending in vrNotEqual = 3. In C# a bare semicolon is not a valid member inside a namespace, so they do not compile, and they serve no purpose. They read like leftover placeholders and clutter a file whose enum ordinals carry documented layout meaning. I am removing only those orphan lines. The `};` closing each enum stays as it is. The trailing semicolon there is also redundant, but it is a common style and it is tied to the declaration itself, so touching it would widen the change for no gain.

Nothing semantic moves. Delegates, enum members and their values stay identical, so TTypeKinds bit placement and the streamed byte values stay untouched. The check is simply that the project builds and that public signatures are unchanged.